The GT entity classes carry more than the ERP contract asks for: addresses keep their own database id, and several entities override ToString for display. The entities should be trimmed back to plain data carriers, and the address-by-type query should fetch only what gets mapped.

Right now AdresGT has an Id property filled from the prefixed "Id" column in EncjaZRow. Because of that, PobierzAdresy_WgTyp has to select adr_Id from adr__Ewid. The address, the kontrahent entity and two other entities also override ToString, returning Nazwa, Symbol, NrPelny or Symbol plus Nazwa. Id is probably not part of IAdresERP, and the ToString overrides are presentation logic inside data classes. I want to drop both so the entities only map row fields. Once Id is gone, adr_Id can leave the SELECT, because the query still orders by adr_Id and SQL does not need the column in the select list for that.

The kontrahent mapping still reads dr["adr_Id"] to decide whether AdresSiedziby is built or left null. That check stays, so its query must keep returning adr_Id. Anything that binds these entities to lists or prints them will now show the type name instead of a readable label. Callers of Id and ToString still need a look.

A test should confirm that the addresses returned by type map Nazwa, NIP, AdresCaly, Kod and Miejscowosc from a result that has no adr_Id column. A second test should confirm that a kontrahent whose adr_Id is 0 still gets a null address.